In the desktop recorder window, the recording strip and the confidence-level check do not talk to each other. A freshly captured reference image is not handed to the check, and stopping the recording or closing the check leaves the window open. The window should pass the image along and close in both cases.

The window constructor currently calls InitializeComponent and hooks Loaded and Closed, and nothing more. The two embedded controls, desktopImageRecCtl and confidenceLvlCtl, each get their own view model as DataContext, and neither knows about the other, though ImageRecordingControlViewModel has a DesktopRecorderWindow field. ImageRecordingControlViewModel raises CommandAdded with an ImageRecordingControlEventArgs that carries the image, and it raises RecordingStopped. The confidence view model can ask to be closed through CloseRequested, probably inherited from ClosableViewModel. The window is the natural owner of the wiring, so I subscribe there. I do not want the view models holding references to each other or to the window.

I cast the DataContexts right after InitializeComponent. This assumes the XAML sets them declaratively; if it instead binds them later, the casts fail or see null, so I still need to check that. On CommandAdded I set confidence.ImagePath to a.Image. Both stop and close requests call this.Close(). A test should confirm that adding a command updates ImagePath and that each event closes the window.